The lockset integration engine still lives under the old SyleLio root namespace, while the product and related code are moving to ProtectorNet. CreateExternalSiteStep and its sibling provisioning steps should use ProtectorNet namespaces so the code builds against the renamed shared libraries and stays consistent.

Right now CreateExternalSiteStep declares itself in SyleLio.Lockset.IntegrationEngine.Workflow.Steps.Provisioning and imports SyleLio.Lockset.Abstract along with its Configuration and Models namespaces. The abstractions it implements, like ILocksetIntegrationStep, are being moved under the ProtectorNet root. That means this file has to switch both its usings and its own namespace together, or it will stop resolving. This is a mechanical rename. The class body, the failure handling for a missing factory, a null port or a blank id, and the public type name all stay as they are.

I'm doing the rename across the whole solution in one pass rather than adding aliases or shims. That covers the other provisioning steps, the deprovisioning steps, DefaultProvisioningRecipe, and the DI registration file that imports Workflow.Steps.Provisioning. A partial rename would leave references that can't resolve. Anything that resolves types by full name, such as configuration, serialized type names or reflection-based registration, probably still needs a look. For testing, the solution has to compile and the existing step tests should pass unchanged. It is also worth checking that the DI container still resolves CreateExternalSiteStep.